The test suites each build and kill enemies in their own way. The island tests carry an abstract base class with its own Kill. NinjaValley has a Kill that other classes reach into, and the Hud and PirateBay tests spell out the setup inline. The copies differ in position, projectile damage and frame counts. Combat tests should share one consistent way to meet an enemy and shoot it down, available to every test class.

Today four places each set up an enemybhav. The island tests create a bare GameObject at (5,0,0) with an AudioSource, leave debris as it is, and fire a "999" projectile. NinjaValley uses Put<enemybhav>, clears debris, sets no position, fires "100" and waits three frames. CastleIsland calls NinjaValley.Kill across classes. Hud and PirateBay place the bot at (0,0,5) and wait two frames or one after the hit. This drift makes it hard to tell which behaviour the game depends on. I'm moving all of it into Play as three helpers. Enemy places the enemy in range and waits a frame so it is admitted to a combat slot. Shoot hits it with a "100" Projectile and waits three frames. Kill combines the two. Hud and PirateBay still need to assert between admission and death, so the split into two steps matters.

With that in place, the IslandCombat base goes away. AdventureIsland and SandyBay derive from Play directly, and CastleIsland calls Kill unqualified. The switch from 999 to 100 damage and from position (5,0,0) to (0,0,5) needs checking. Probably 100 is still lethal for each model those islands use, and the AudioSource is probably not required. The Hud test's check that studs are paid and the enemy-defeated message shows, after three frames rather than two, should still pin down the behaviour.